This class builds with a pile of compiler warnings and is hard to read: an unused import, unused locals, caught exceptions that are named but never used, repeated `.ToString()` calls on values that are already strings, redundant casts and `Convert.ToDecimal(100)` literals, fully qualified generic types, and unclear names such as `a1transfertranstran` and `tsdtEx8`/`tsdtEx9`/`tsdtEx10`. Please tidy the stock-posting and tax-calculation code so it builds cleanly and reads clearly. Stock quantities, values, averages, voucher numbers and tax amounts must come out exactly as they do today.

Today the stock-posting loop calls `StockPost_Trn_Update` with `recchg.ToString()`, `stockreverse.ToString()`, `msgErr.ToString()` and `outerr.ToString()`. `recchg` is assigned string literals like "0". Before I drop those calls I need to check that the other three are declared as strings too. Several catch blocks bind `strex`, `err`, `ex2` or `ex` and then ignore them, because the handlers only fill `htResult` with a failure code. The rate routine declares `vcrat` and sets it to 0 without ever reading it. The voucher-number block computes `tmpVLength` and never uses it. None of this is a bug, but it produces warnings and hides the real logic.

There is no single cause here, just accumulated noise, so the fix is to strip each redundancy where it sits. I am choosing not to restructure anything. I could also fold the repeated `dt.Select(...).ToList().ForEach` blocks into a helper, but that would change code paths I would then have to re-verify. Shortening `System.Collections.Generic.List<System.Data.DataRow>` to `List<DataRow>` is enough, since `System.Collections.Generic` is imported and `DataRow` is already used unqualified elsewhere in the file. Dropping the `System.Data.Odbc` using needs a quick search first to confirm no Odbc type is referenced.

The arithmetic changes need the most care. In the stock quantity and value updates I remove `(decimal)vscqty`. That only holds if `vscqty` is a decimal or an integer type that converts implicitly, so I'll check its declaration. Replacing `Convert.ToDecimal(100)` with `100` in `gtotNew * taxGtot / 100`, `final_taamt / (100 + inc_total)` and `final_taamt * tax_per / 100` keeps decimal arithmetic, because the other operand is decimal and the int is promoted. In the conditional `... == "" ? 0 : Convert.ToDecimal(...)` the literal 0 also converts to decimal, so the result type stays the same. One subtle point is `Convert.ToDecimal(TaxVal)` versus `Convert.ToDecimal(TaxVal.ToString())`. If `Getstringvalue` ever returns null, the old code throws and lands in the catch, while the new code yields 0. I should probably check whether that method can return null before I treat the two as equivalent.

For the renames, `a1transfertranstran` becomes `a1transfertran`, to match siblings like `a1transferuid` and `a1linktran`. It is declared once, assigned from `TRANSFER_STR_TRN_UID` in two places, and read in the branch-send condition and the transfer-receipt check, so I must update every one of those spots. The tax lookups become `tsdtComp` for tax-component matches and `tsdtOther` for other-tax matches. `dIndVal` becomes `inclInPrice`, because that column decides whether the other tax is added as type 2. The two `tsdtComp` declarations sit in sibling blocks, so reusing the name does not clash.

The voucher number still parses `TmpVtm1` with `Convert.ToInt16`, adds one, pads with "000000" and keeps the last six characters. Only the dead length variable and the split declaration go.

A test should pin the observable numbers. It should post a transfer receipt with a non-empty `TRANSFER_STR_TRN_UID` and confirm the issue-side rate is still picked up. It should check stock quantity and value both for a posting and for a reversal through `vscqty`. It should run the documented tax example, with base 900, inclusive total 12.5 and a 12.5% tax, and expect tax 100 and taxable amount 800. It should also check that the voucher sequence after "000041" is "000042". All results must match the current build exactly.